The ImageEnX ActiveX wrapper classes are full of redundant casts. Colour getters cast the result of AxHost.GetColorFromOleColor to System.Drawing.Color, which it already returns. Similar casts appear elsewhere in the wrappers. They add noise, trigger analyzer warnings and make the wrappers harder to read. Behaviour must not change.

In this file, the SelColor1, SelColor2 and Background getters each wrap AxHost.GetColorFromOleColor(this.ocx.X) in a cast to System.Drawing.Color. That method already returns a Color, so the cast does nothing. I drop it and return the call directly. The existing comment about OLE colours and ComAliasName still describes the getter correctly, so it stays. The null checks that throw InvalidActiveXStateException and the setters stay as they are.

The same cleanup applies across the other wrapper files. Their double casts go only where the interop method is declared to return double. The (System.Object[]) casts on an argument that is already Object[] go, and so does the (int) cast on the literal -1. Before removing a double cast, I need to confirm the interop declares double, because a narrower type would silently change meaning. The comments that justify those casts go with them. Nothing should change at runtime, so the check is a clean build with no new warnings. Any existing tests that read colours and measurements should return the same values as before.